The SpodesObject identifiers are being renamed to PascalCase, descriptive names across the codebase. This disconnect-control service still looks up the automatic switch-on counter by the old SCREAMING_CASE name. It needs to follow the new naming so that it keeps compiling and keeps reading and writing the same object.

This service fetches a DlmsData<uint> for the automatic switch-on count in two places, the read path and the write path. Both call GetObject with SpodesObject.AUTOMATIC_SWITCH_ON_COUNT, and both report UnsupportedError when the lookup returns null. The SpodesObject members are being renamed in the shared definition. In sibling services DISCONNECT_CONTROL becomes RelaySettings and UD_METERING_POINT_ID becomes MeteringPointData, so the old member here probably no longer exists. The new name for this counter is AutomaticSwitchOnCount.

The change is mechanical: I swap the identifier at both call sites and nothing else. Everything else stays as it is, including the generic type, the null check, the status messages and the try structure. I should make sure AutomaticSwitchOnCount maps to the same OBIS object the old name did, because otherwise the meter would report the feature as unsupported or read the wrong value. A test should confirm that reading and writing still resolve a non-null object on a meter that supports the counter, and that a meter without it still yields UnsupportedError. I also need to search the rest of the project for any leftover AUTOMATIC_SWITCH_ON_COUNT references.